When the new-player guide ends, its screen object is destroyed. Other code, such as task arrows hidden on leaving a room, still reaches the guide screen afterwards and fails. Ending the guide should leave nothing visible while keeping the screen usable.

Right now GuideUI.Gc sets the static instance i to null and destroys the game object. The class comment says the screen stays with Global until the guide ends (Gc), and TaskManager still calls into GuideUI to hide its arrows when the player leaves a room. Once the guide has finished, that call finds a null instance or a destroyed object, so it probably throws or does nothing useful. The cause is that tearing down at guide end is the wrong lifetime for something other systems keep using.

I'll make Gc only hide everything: the shade and window through Hide, the arrows through HideArrows, and the hint text through HideDes. It will keep i and the object alive. I could instead add null checks at every caller, but that spreads the same fix around, and the object belongs with Global anyway. I'll update the class comment and the Gc comment to match. A test should call Gc, then call the arrow-hiding path TaskManager uses, and check that nothing fails and no shade, arrow or text stays visible.